The MatchHandler code that lists, joins and closes matches is harder to read than it needs to be. The field that holds the current match is named as if it were a network id, but it actually holds the whole MatchInfo. The match list goes through a throwaway dictionary before it builds buttons. Local names such as Object and _Match hide what they are. I want this tidied so the code says what it does, with no change at all in behaviour: the same buttons in the same order, the same joins, and the same close and toast flow.

Right now the class keeps the created or joined match in a private field called netId. Its summary comment already calls it "the match created or joined here". The name suggests a NetworkID, and that makes CloseMatch read oddly, because it calls DestroyMatch(netId.networkId, ...). I'll rename the field to currentMatch and update the places that use it: the assignment in the create callback, the assignment in the join callback, and the DestroyMatch call. The field is private and no other file changes, so nothing outside this class should be affected. A quick search of the project for netId is still worth doing.

The match-list callback copies each entry of matches into a Dictionary<int, MatchInfoSnapshot> keyed by index, then walks its Values. The comment there argues that the order is preserved, but the dictionary adds nothing. A plain foreach over matches gives the same elements in the same order without depending on how Dictionary enumerates. I'll loop directly and rename the locals to button and match. Object in particular shadows the UnityEngine/System type name. The lambda passed to AddListener captures match. In C# 5 and later a foreach variable is fresh on each iteration, so every button still joins its own match. The existing comment about captured loop variables stays accurate. I won't switch to a for loop with an index, because that would bring back the capture pitfall.

MatchStarted stores FindObjectOfType<GameSceneUi>() in a local only to call StartMatch on it. I'll inline the call and shorten the comment so it still warns that a missing GameSceneUi makes this throw. I'm leaving the behaviour alone: there is no null check and no change to the order of LeaveMatch.SetActive. In CloseMatch the toast still shows right after the DestroyMatch call and not in OnMatchDestroy, as its comment states. If currentMatch is null, the exception is caught by the existing catch, just as it was with netId.

There is no new logic here, so tests should confirm that nothing changed. With several snapshots in the list, one button appears per match, in list order, with the right label. Clicking each button passes its own snapshot to JoinMatch. With an empty list the else branch still runs. After a match is created or joined, CloseMatch destroys that match's networkId.